The order-data import tool fails when the shop orders being imported have no order lines, even if they carry brand presents. Importing such orders through the full import and the import-from-a-given-order-number action should succeed, and their presents should be imported.

Both import paths in the order-data tool build a transaction that first deletes Orderdetail rows with itemID at or above the smallest ItemID in odlist. That minimum comes from odlist.Min over plain ints, and LINQ's Min throws on an empty sequence of non-nullable values. So when the source orders have no lines, the import dies before it touches OrderBrandPresent. I could guard the delete behind an odlist.Count check, as the code already does for pslist. But it is simpler to take Min over int?, which returns null for an empty list, and pass DBNull.Value. The comparison itemID >= NULL then matches nothing, so nothing is deleted from Orderdetail. The same fix is needed in both places that use this pattern.

The test inserts a confirmed BackOrder with one BackOrderBrandPresent and no detail rows. It runs Button1 and checks for "导入成功" and that the present name lands in OrderBrandPresent. It then runs Button2 with TextBox1 set to 6000, checks it succeeds, and checks that OrderBrandPresent still holds exactly one row, so a re-import does not duplicate presents.